Several scheduler behaviours are wrong. A monthly schedule on day 31, or a yearly one on February 29, throws when the target month lacks that day; it should fall on the month's last day instead. A weekday schedule added with a repeat count and interval never repeats within the day. A daily schedule with a repeat interval keeps repeating past the end of the day, when it should stop and resume at the next day's start time. These break common calendar setups.

The monthly and yearly schedules build the next date with new DateTime from the target year and month and the stored DayOfTheMonth. For day 31 in a 30-day month, or February 29 in a non-leap year, that constructor throws ArgumentOutOfRangeException, which the comments already admit. I'll clamp the day with Math.Min against DateTime.DaysInMonth for the target month, so such dates land on the last day. Skipping the month was the other option, but it silently loses an occurrence. For the yearly case an invalid MonthOfTheYear should still throw, so I only clamp the day. Tests should cover day 31 landing on this month's last day and a February 29 yearly schedule.

AddByWeekdays passes the flags true, true, false to the ScheduleByWeekdays constructor, while AddByDays passes true, false, false and says the end time and repeat count are off there. So the weekday schedule has the end time on, with DateTime.MinValue as the end time, and the repeat count off. That is probably why it never repeats. I'll switch it to end time off and repeat count on, so the caller's count and interval apply. A test firing four 15-minute repeats at start plus 30 minutes should give start plus 45.

In ScheduleByDays.NextMatchAfter, any non-MinValue result from the base is accepted, so hourly repeats run on without limit and can cross midnight. I'll accept the base result only if it is on the same date as the last firing and at or after StartTime's time of day. Otherwise the existing fallback moves to the next day at StartTime. The AddByDays comment needs updating to say this. The test should check that the first repeat is one interval on, and that a firing late in the day gives start plus one day.